The battle screen's skill and defence counters, and the skill button in the UI, look up item kinds by bare numbers (4 and 2). That hides what each counter shows and lets the callers drift out of step with the item type definitions. The item lookups should name the item kind they mean, so these counters stay correct and readable.

In BattleManager.Update, skillLabel and defLabel are built from getPackItemCount and getTempItemCount called with 4 and 2. A reader has to know that 4 is the skill item and 2 is the defence item. The skill button in UI passes the same 4 to getTempItemCount and removeTempItem. If the item type numbering changes, every one of these literals silently points at the wrong kind. I'll pass GameManager.Item.TYPE_SKILL and TYPE_DEF instead. They probably hold the same values, 4 and 2, and I need to confirm that so the behaviour doesn't change. I'm not adding a new helper or enum, because the named values are meant to live with the Item type.

UI's OnGUI has to change the same way, in both its label and its removeTempItem call. While I'm there, I'll also tidy two other spots. In MenuManager I'm renaming the unclear loop variable ggg to form. In GuidManager I'm dropping a pointless Trim on string.Empty; trimming an empty string does nothing, so the comparison stays the same. A test should check that both labels still show pack plus temp counts for skill and defence. It should also check that pressing the skill button still removes one temp skill item.